Across the views, reading a picker's selected item first builds a throwaway model object and then immediately overwrites it with the cast of SelectedItem. This is misleading: it suggests a default object exists when nothing is selected. Declare and cast directly, with no change in behaviour.

Right now, handlers like the one reading ComboSerie and the one reading ComboReporte allocate a new Cls_Registra_Tanque or Cls_Tipo_Reporte and then reassign the variable from SelectedItem. The allocation is discarded at once. It is also misleading. A reader might think ModelSerie or tipo can never be null, yet the code right after checks for null. That check is what actually handles "nothing selected", which for tipo means the "Seleccionar tipo de reporte" alert. Initialising with the cast directly makes that null path obvious and drops a pointless constructor call.

Behaviour should stay identical. The explicit cast of a null SelectedItem still yields null, so the null checks behave as before. A wrongly typed item would throw on the cast either way. The same pattern appears in many other views (Cls_FLOTA, Cls_lista_Bodegas, Cls_CAPACIDAD_CILINDROS, Cls_RUTAS and others), so I am cleaning them all up together. In one view an unused Cls_Tipo_Reporte local can simply go. I could switch to `as`, but that would silently turn a type mismatch into null, which would be a behaviour change. So I am keeping the cast. A test should pin down that with no selection, the alert-and-return paths still fire.